For finished events, the outgoing message folder ends up without Operation.xml, even though the code writes it. As a result the action chosen in CreateRequest (a visa, signature or resolution project) never reaches the recipient. Finished-event messages should keep their Operation.xml alongside the request once the whole message has been saved.

Right now, for a finished event that is not dictionaries-only, the activity serializes the request and then writes Operation.xml into messagePath. Only after that does it enter the try block that saves the passport to tmpDir and calls the save-to-web-directory step. As I understand it, that step (SaveInfo) empties the outbox folder and builds it again. So the file is written and then wiped. The fix is to write Operation.xml after that try block, under the same !DictionariesOnly && NotifyItem.Finished condition. I also want the comment to say why the order matters, so nobody moves it back. A cheaper idea would be to stash the file in tmpDir and let the save step copy it. But that ties Operation.xml to internals of the save step that I would still need to check, and writing last is simpler.

One edge case is that the email/save block logs and rethrows on failure. Operation.xml then won't be written at all. That is fine, since the outer catch already treats the message as failed. A workflow test should assert that Operation.xml exists in the outbox after a finished event and is absent when DictionariesOnly is set. To inspect the folder when debugging, I'm making the test teardown skip deleting Storage when WFRUN_LOG is set.